The secret stage open packet handler is out of step with the current networking and game-state API. The protocol interface method names have changed, the date-string-to-time utility has been renamed, the sub-game-state enum values have been renamed, and the old networking/define namespaces are no longer imported. As a result this handler no longer matches the rest of the packet classes. It needs to follow the current names so the secret stage open request builds, is dispatched like every other protocol, and still updates the secret dungeon popup when that popup is on top.

Today TWReqSecretStageOpen implements IProtocol with SetSendJSONPacket and ReceiveJSONResult. It imports TWNetworkLibrary and TWDefine. It parses close_time with Util.GetTimeLongByTimeString and checks Game.TopSubGameState against SECRET_STAGE_READY_POPUP. The sibling packet handlers are moving to MakePacket and DealByServerRet, Util.ConvertDateTimeStringToUnixTime, and SUBSTATE_-prefixed states. If this class stays behind, it probably no longer satisfies IProtocol or resolves those symbols. So the fix is a rename-only pass, matching what the other protocols get.

The behaviour must stay identical. MakePacket still adds open_level from param[0] as a boxed int. DealByServerRet still clears secretDungeonClear, fills stageID, openLevel, isOpen and closeTime from the reply, and forces isClear to false before UpdateStruct. The state check must map to the state that actually hosts SecretDungeonUIPopupState. Here that looks like SUBSTATE_SECRET_DUNGEON_UI. This is the one spot where a wrong choice would silently skip StateChangeBySecretStageClear, so it is worth a careful look at the enum. I am dropping the two using directives to match the others. I still need to confirm that nothing in this file relies on a type from those namespaces, TWNetResult in particular.

Other protocol classes, the dispatcher that calls the interface methods, and the Util and enum definitions all change alongside this one. A test should send the open request with an int level and check that open_level appears in the packet. It should also feed a reply with stage_state 1 and a close_time string, and check that isOpen is true, closeTime is parsed, isClear is false, and the popup is notified only when the secret dungeon UI state is on top.